The sky, cloud, star and sun/moon tween helpers name their local iTween parameter object inconsistently. Some call it moveParams even when nothing moves, and others reuse the type name iTweenParams as the variable name. This makes the code confusing to read. The local should carry one clear, neutral name everywhere, with behaviour left exactly as it is.

In HouseDayNightSky.TweenSkyGradientColor, the local iTweenParams object is called moveParams. The tween is a colour ValueTo, so "move" is misleading. Elsewhere, in HousePanelSky, HouseSkyStar and HousePanelSunMoon, the variable is named iTweenParams, the same as its type. That compiles, but it makes lines like iTweenParams.from ambiguous to a reader. HouseDayNightCloud has the same moveParams problem. I'll rename the local to tweenParams in all five methods. That name is neutral enough to also fit the MoveTo in HousePanelSunMoon, so one name works across the board.

This is a pure local rename. The string callbacks passed to iTween, such as "SetTopColor", "UpdateGradientColorTop", "UpdateCloudColor", "ToggleStarAlpha" and "HideStar", must stay untouched, because iTween resolves them by name. The existing comments about that stay as they are. There's no new behaviour to test. A quick check that each tween still runs its update and complete callbacks, and that the project compiles, is enough.